The loop that saves edits from the terms list uses a cryptic local name, `tddt`, for the TypeDescription it is updating. This makes the code that records undoable edit commands, and writes back the description, plural and abbreviation, harder to read and review than it needs to be. Other parts of the project have the same problem with abbreviations like `tvtti` and `cliGrabto`. The local should have a plain, descriptive name so the intent is obvious at a glance. Behaviour must not change: the same commands are recorded and the same values are stored.

In the save loop over `listViewTerms.Items`, each `ClvItem`'s `Tag` is cast to a `TypeDescription` and held in `tddt`. Sub-items 1, 2 and 3 are then compared in turn with `ActiveDescription`, `ActivePluralDescription` and `ActiveAbbreviatedDescription`. When one differs, the code adds the matching Edit…Command with the old value and the typed text, then stores the text, or null if the cell is empty. The name `tddt` says nothing to a reader, and it is used more than a dozen times in this block. I'll rename it to `typeDescription`, which matches the type and reads naturally in each command constructor.

The variable is cast again from `typeItem.Tag` before the plural and abbreviation checks. That is redundant, since the tag is the same object, and removing it would be a small cleanup. I'm keeping the re-assignments anyway, only renamed, so this stays a pure rename with no behaviour change to reason about. The empty-to-null conversion also stays as it is: the command still records the raw typed string, and the property gets null. The comment explains that asymmetry.

The same kind of rename goes into the sibling files in this change. `tvtti` becomes `item` in the tooltip-items copy loop, and `cliGrabto` becomes `counterpartItem` in the counterpart lookup. There I'll also drop the unused `_result` from `Items.Remove`, because it is never read. I should check that `typeDescription` doesn't shadow a field or another local in this method; that needs a look at the rest of the method. No new test is needed for a rename. Any existing test of saving edits should still show one command per changed column and null stored for cleared cells.